The emulator's answer to the site-exists query does not reflect the disk. It is hard-coded (0 in debug, otherwise 1) and ignores the site name sent. The DC-volts cache request also returns the watts reading. Clients and the new monitor job tests need both answers to match the emulator's real state.

Right now CMD_SITE_EXISTS answers a fixed value. It is 1 unless Program.isDebug, in which case it is 0. The site name in inPayload is never read, so a client can't tell whether a site folder is really there. I'll decode the payload with Helpers.ByteArrayToChoppedString over its full length. Then I check Directory.Exists on Path.Combine(baseLOGSDIR, sitename) and return 1 if the folder exists, 0 if not. The debug switch goes away, since a real lookup is more useful than a mode flag.

An empty payload probably resolves to baseLOGSDIR itself, so the answer would be 1. I should check whether that matters to callers.

Separately, CMD_GET_DCV_CACHE2 asks GetPeriphValue for PTYPE_DCWATTS, which looks like a copy-paste slip. It should ask for PTYPE_DCVOLTS.

Tests should pin down three things: a known site folder gives 1, a missing name gives 0, and the volts cache returns the volts value, not watts.